Once every panel has been removed from a workspace view, adding a panel does nothing: the workspace stays blank and the new terminal never shows up. An emptied workspace should accept a newly added panel as its single panel, so users are not stuck with an empty view they cannot fill again.

Today `AddPanel` returns right away when `LayoutContainer` has no children. This means a view whose panels were all removed through `RemovePanel` can never gain a panel again. The early return should instead put the new `TerminalPanelView` into the container as its only child. I still want the view built and `AttachDragHandlers` run first, so the lone panel can be dragged just like panels added any other way. The existing branches for vertical and horizontal containers expect a layout that already exists, so for the empty case adding the view directly is simpler than sending it down those paths.

While I'm here I also need to look at `_dragHandlers`. Both places that wipe the container's children, column definitions and row definitions keep the drag-handler bookkeeping for panels that are already gone. I should clear `_dragHandlers` alongside them, so stale entries don't build up when panels are rebuilt or re-added after the view has been emptied. A test should remove both panels from a two-panel view, add a third, and assert that the container has exactly one child whose DataContext is that third panel's view model.